When a time enemy walks all the way to the tree instead of being shot, the level stays stuck in 7/8: the paths keep their long layout and the song never leaves its intro. The time signature should return to 4/4 and play should carry on normally.

Right now `Advance` handles an enemy that reaches the figure by counting it toward tiki damage and then nulling its slot. It never calls the enemy's `Kill`. A time enemy's `Kill` is what restores the signature it was made in and recasts the map. Skipping it leaves 7/8 in place. The comment I'm adding to the test says the measure step comes again once 4/4 is back, so the song presumably can't move on without it. My fix is to collect the enemies that reach the figure and call `Kill` on each of them only after every path has moved. I don't want to call `Kill` inside the loop, because recasting the map in the middle of the path walk would change the paths while I'm still iterating over them. Damage and the loss report still happen once per advance, however many enemies arrive.

There's a related problem in the time-summon ring. It could pick a lane that isn't on in this level, or summon a second time enemy whose death would bring back 7/8. So its options need to be limited to allowed lanes, and to none at all while a time enemy lives. The new test places a `TIMECHANGE` enemy on N at 14 and asserts `PathLength` is 15. It then waits for tiki health to drop and checks that `PathLength` is 9 and the signature has 4 beats. Finally it waits for the song's current section to reach 'A'.